The demo data seeder has fallen behind the domain vocabulary. The catalogue enums now use different member names: currencies are upper-case codes, the glazing bead and stulp roles have their own names, and rule kinds, hardware kinds and units, extra units and quantity rules, colour kinds and price units are all renamed. The seeder still uses the old names, so the project no longer builds and a fresh demo database cannot be created. The seeded demo catalogue should keep the same materials, prices, rates and rules, but use the current names.

The seeder builds one sample catalogue. It creates two reinforcements priced per kilogram in GEL, a PVC system and an aluminium system with frame, sash, mullion, bead, stulp and threshold profiles, and the profile rules between them. It then adds hardware priced in EUR, extras with plain cost and price, four colours, and USD and EUR rates to GEL. Every one of these uses an enum member. The enums have been renamed across the domain. I can see Currency.GEL in the cutting service, ProfileRole.Bead in the order profile pinner and CutMaterialKind on offcuts. So the seeder now refers to members that no longer exist.

I am not bringing back aliases or obsolete members on the enums. The point of the rename is one vocabulary, so the seeder should speak it. For most members the mapping is direct. PerKilogram becomes PerKg. Glazing becomes Bead and CentralJoin becomes Stulp. On the rule kinds, DepthSubtraction becomes MullionDeduction, CenterJoin becomes SashOverlap, GlazingRabbet becomes GlassDeduction and FrameBead becomes BeadDeduction. On hardware, TiltTurn becomes TiltTurnSet and the other set kinds take a Set suffix (TopHungOutward also dropping Outward to become TopHungSet), PassiveSashSet becomes StulpSet, DoorHinge and DoorLock become Hinge and Lock, and the units become Set and Piece. The extra units drop their Per prefix, and FlatOrder becomes Fixed.

A few mappings are judgements, not pure renames. I check each one against the new enum meanings. DEMONT was counted by existing units and now uses PositionCount. The insect net was counted by openings and now uses SashCount. The colours change too. White moves from Coated to White. Golden oak and anthracite move from CoatedBothSides to Laminated. Anodised silver keeps its meaning under the British spelling. The surcharge percentages, preview colours and codes stay as they are. So do all amounts, weights, face widths and rule values.

PvcProfile and AluProfile decide the depth by testing whether the role is the bead. That test must follow the rename too. If it did not compile, I would notice; but if it silently compared against the wrong member, beads would get 70 or 60 mm instead of 20 or 18. The Gel and Eur helpers and the aluminium profile's USD price move to the upper-case currency codes. The ordering logic stays the same. Reinforcements are saved before the profiles, and profiles are saved before the rules that copy their ids. The comment about central-join defaults from MissingRules refers to the stulp pair and still reads correctly.

One thing still needs a look. DELIVERY sets no QuantityRule and relies on the property's default. If the default of the renamed ExtraQuantityRule changed meaning, the delivery extra would change behaviour without any edit here. I should also check that the CurrencyRate rows and the cutting service's "every non-GEL currency" loop still agree, with USD and EUR as the only non-GEL members. Otherwise a missing rate falls back to 1:1.

A test should seed an empty database and assert that it saves without errors. It should check that both bead profiles have the reduced depth and that the stulp profiles carry the Stulp role. It should count the twelve profile rules by kind, check that the rates exist for USD and EUR only, and check that the hardware, extras and colours carry the expected kinds and units. That pins down the mapping choices and not just the compilation.